The active calls view needs to sit inside a scroll panel as one item. The panel has no way to host that item, scroll it from outside, or rescroll it after resizing. The mouse wheel also moves content by the raw wheel delta. That is too coarse for short rows.

At present the scroll panel's wheel handler passes e.Delta straight to SetContentPosition whenever the delta is non-zero. Callers only get a list-style Add and Remove, and the fitting of viewport and scrollbars stays inside ReconcileViewportAndScrollbarSizes. The active calls view already expects a richer surface. It sets ScrollStep = RowPadding, calls SetContent(entry), and probably relies on marshalling work onto the UI thread. I am adding a ScrollStep property. When it is positive, each wheel notch moves the content by Math.Sign(e.Delta) * ScrollStep. At zero, the old delta behaviour stays, so existing panels are unaffected.

SetContent is Clear followed by Add. It reuses the existing item wiring rather than keeping a separate slot, so the mouse-enter handlers stay consistent. InvokeAction wraps InvokeIfRequired. UpdatePanelScroll exposes the reconcile step so a caller can refit after the content changes size. IsScrollable is derived from the scrollbar panels' visible sizes. Tests should pin down that a positive step gives the same movement for large and small deltas, keeping only the direction. They should also check that a zero step keeps the raw delta, and that SetContent leaves exactly one item.